The options dialog keeps its own copy of two things the gadget owns. One is the HTML page wrapper used for its image and display-line previews. The other is the tie-breaking rule that turns device SortPositions into the order of the sort list. The gadget builds its page and orders its device list separately. So a change to the gadget's page style, or to how tied positions are resolved, can quietly make the dialog's previews and sort list differ from what the gadget really shows. The dialog should always match the gadget, with a single source for both.

Today frmOptions has two Friend Shared helpers. PageFrame wraps a body string in the gadget's HTML: an img style that adds the 16x16 size when My.Settings.SmallImages is set, the .devlist class, a #003399 body, a suppressed context menu, and a MainDiv holding the body. SortedDeviceRefs walks DeviceTable.Values and builds a SortedList from position to device ref, pushing a tied SortPosition up to the next free key. The summaries of both say they mirror the gadget: PageFrame("") is meant to equal frmGadget_Load's Buf, and the ordering is meant to match DisplayDeviceList. frmGadget_Load, though, builds Buf inline from its own string.

That is the problem. Each pair is kept in step by hand and by comment only. If someone edits the style in frmGadget_Load, the previews in frmOptions (webI0, webPics, webDisplayLine) stop looking like the gadget. If the tie rule changes on the gadget side, PopulateSortedDevicesList writes a SortPosition order into each device that the gadget no longer uses.

I am moving both helpers into frmGadget as Friend Shared functions, because the gadget is the owner of the page and of the list order. frmGadget_Load then sets Buf = PageFrame(""). frmOptions calls frmGadget.PageFrame and frmGadget.SortedDeviceRefs. I could leave them in frmOptions and have the gadget call into the options form. That would make the main form depend on a dialog for its own page, which reads the wrong way round, so the gadget keeps them. The HTML text has to stay identical, character for character, to what frmGadget_Load builds now, including the SmallImages branch, so the gadget looks exactly as before. I am also bringing the explanatory comments across: the #003399 note, the context-menu note, and an example of how tied positions resolve.

On edge cases, ties are still broken by the iteration order of DeviceTable.Values, and the shift can cascade. Positions 3, 3, 4 become 3, 4, 5. PopulateSortedDevicesList still writes kvp.Key back into dev.SortPosition, so it still normalises ties. PageFrame reads My.Settings.SmallImages each time it is called, so previews follow the current setting. DisplayDeviceList builds its order from a SortTable, and it probably ought to use SortedDeviceRefs too. I need to look at that loop and bring it onto the shared helper if it still carries its own copy. I also need to search for any other callers of the old frmOptions helpers.

A test should check that PageFrame("") equals the old Buf string for both SmallImages values. It should check that a non-empty body lands inside MainDiv. For SortedDeviceRefs it should pin down that positions 3, 3, 4 map to keys 3, 4, 5, with the first-iterated tied device keeping 3. Finally, the options sort list should come out in the same order as the gadget's list.